Many scripts carry using directives for namespaces they no longer reference. The clutter hides real dependencies between modules and produces unused-using warnings. The wanted outcome is that every file imports only what it uses, with no change in behaviour.

In MiniGameManager the header imports OrbCreationExtensions, MiniGames.WheelOfFortune.Gateway, com.calnero.managers.inventory, com.calnero.managers.scoreManager, com.calnero.logging.logData, SingularLog, StoryCreator.Execute, MiniGames.Common and MiniGames.PianoTile.XML. As far as I can tell, the class body no longer uses any type from these. The same kind of stale imports sits in WheelOfFortuneGateway, the basketball and fruit-cutter UI scripts, the character controllers and InteractionPanelUI. I am removing the unused directives rather than adding suppressions, because the dependency graph should reflect real use.

The main risk is extension methods and static imports. Dropping a namespace that supplies an extension method breaks the build, and so do ambiguous names. For example, BasketBallManager is aliased through a full name, so MiniGames.BasketBall can go there. Still, each removal needs a look for extension calls such as those from FluxCore.Extensions or OrbCreationExtensions. A clean compile of the whole project is the test. No runtime behaviour should change.